Rectangle searches ignore which way the caster faces. The search rectangle is always aligned to the world axes, with its width along x and its length along z, so a long strip meant to reach out in front of a caster only works when the caster happens to face +z. Rectangle searches should use the caster's facing: width across it, length along it, turning with the caster.

Today GetCollectByRect builds an axis-aligned box around pos, half the width each side in x and half the height each side in y. It then tests each fighter's WalkComp.Position.xz() directly against those bounds. The rectangle branch of the search passes rectangleWidth and rectangleLength but no direction, so the length always runs along world z. I plan to give GetCollectByRect a dir parameter and normalize it. Instead of rotating the rectangle, I rotate each fighter's offset from pos into a frame where dir lies on +y. The local y becomes the projection onto dir, and the local x becomes the perpendicular part. I add pos back so the existing min/max checks and the early continues stay as they are. The search call site passes searchMoveDir, which is already in scope there. Any other callers of GetCollectByRect need a look, because the signature changes. A zero direction is an open case: after normalizing it, every offset probably collapses onto pos, so every fighter would pass, and I should check what searchMoveDir can be.

A test should build a rectangle 6 m long and 2 m wide, centred 3 m ahead of the caster. It should place one fighter 5.5 m ahead and one 2.5 m to the side, then assert that only the one ahead is found. It should run this for a +x facing and for a diagonal facing, so the rotation itself is checked and not just a swap of axes.